In a Big Two ("14") round, only the deal and the player's first play are known to reach the game server. What happens after that is not confirmed. The missing steps are the house seat answering, the player passing, the server coming back with a new lead for the player to beat, and the table controls: cancelling autoplay, standing up, and returning to the lobby. These need to work end to end against the house so that a full round can actually be played and exited.

Today the round test deals 13 cards, plays one, and checks that the hand drops to 12 with a single send of message 3. Nothing follows the house's reply. So the pass button, the server's sequence of logic steps, and the options and lobby controls are never exercised. I want the server's house seat, sitting second, to beat the opening play. The client should accept the player's pass. The house then leads again, and the client should hand the turn back with pass still enabled.

To know when the client has caught up, I compare the server session's LogicSeq with the root's mLogicSeq. I also require the hand's mySendCard flag to be set. Waiting on a fixed count of messages would be fragile. After the pass, the server should have moved at least six steps forward and the client should have applied all of them, and only then do I assert. The pass has to travel as a second message 3, so the sent count becomes 2. This probably needs server-side house logic, plus client handling for pass and for a new lead, in other files.

For the controls, I turn on the hosting overlay and click trusteeshipBtn. It should hide once the server replies. standUpBtn should show its Image1 marker, meaning a stand-up is pending after the round. Back-to-room from UIGame14Options goes through a confirm box. For that step I assert only that message 7 is sent once, because it is the third step and its reply is not checked.